Background work items have nowhere to live in the SQL persistence layer. There is no way to store or read a queued item through the data context: its payload, when it is next due, the task it belongs to, its kind, how many times it has run, and the resource it must not run alongside. A durable SQL-backed queue needs this.

The mapped entities in this namespace cover things like history details as XML columns, and the data context exposes tables such as PicklistStores, WatchHistories and PublicationHistories. Nothing maps a dbo.Queue table, so a queue persistence built on this context cannot query or insert work items. I am adding a LINQ-to-SQL entity that follows the style of the existing ones: attribute-mapped columns with explicit DbType values. The primary key is an identity int marked IsDbGenerated. The item itself goes in a non-null Xml column, with UpdateCheck.Never as on Details, since XML cannot be compared for concurrency. I am also exposing it on the context as Queues.

ResourceId is a nullable Guid because some items are not tied to a resource. TaskId, WorkItemType (NVarChar(200)), Timestamp and Attempts are required. The table DDL or migration probably needs to match these types, and that still needs a check. A test should round-trip an item with ResourceId set and an item with it null, and confirm that QueueId is generated on insert.